In MainScript, the field `flag` tells nothing about what it tracks. It marks whether a bubble swap in MoveBubbles is at its first frame, when sprites are cleared and the move sound plays. It should carry a descriptive name so readers understand the swap logic, with no change in behaviour.

In MainScript the boolean `flag` starts out true. MoveBubbles checks it to run its one-time setup on the first call of a move: it nulls the sprites of firstBubble and secondBubble and plays moveBubblesSound with PlayOneShot. Then it sets the field to false, and the Lerp toward tempPos2 runs each frame. When the move finishes, the field goes back to true and selectedBubblesCount resets to -1. So the field means "a move is about to begin", and the generic name hides that. Other fields such as rotate and fadeAnimation already have descriptive names, which makes `flag` stand out.

I rename it to `moveStarting`. I update the declaration, the check, the reset to false after setup, and the reset to true at the end of the move. No logic changes. I still need to search the rest of the class for other uses of `flag` so it compiles. A regression check should confirm the move sound still plays once per swap and the sprites still clear only on the first frame.